The example config assets that the game loads from Resources carry data the stub game server's catalog is meant to own. Ships get an enabled-on-server flag and weapon unlock costs and waits, abilities get unlock waits, shop entries get credit rewards, and the Android quality asset pins an anti-alias setting. The header points at a coordination note, not the catalog. These copies can drift from what the server reports. The assets should hold only what the client needs: ids, item and unlock costs that match the catalog, display data, and conditions.

The builder fills in several kinds of asset. It makes three consumable abilities through a helper that takes an id, type, name, item cost, unlock cost and unlock wait. It makes a Falcon ship config with those abilities, `enabledOnServer = true`, an area weapon unlock of 500 with no wait and a secondary weapon unlock of 1000 with a 120 wait. It makes three shop entries, two of them consumable, with credit rewards of 1000 and 5000. It builds two achievements inline and sets an Android quality asset with `AntiAlias = AntiAliasSetting.None`. The header says the ids follow a coordination note.

What is wrong is that some of this belongs to the server, not the client. Whether a ship is enabled, how long an unlock takes, which weapon unlocks cost what, and how many credits a purchase grants should come from stubs/GameServer/Catalog.cs. Keeping copies in the assets means two sources can disagree. The header should name the catalog as the source. The item and unlock costs on the abilities stay, because the client shows them and they are meant to match the catalog. So the ability helper keeps `_item` and `_unlock` and loses only `_wait`. The shop helper keeps id and consumable flag and loses `_credits` together with the `Rewards` list it built. I also drop the `AntiAlias` assignment on the quality asset. I still need to check whether the config types keep declaring these fields. If they are being dropped from the types in the same change, the assignments have to go no matter what.

I thought about keeping the fields and filling them from the catalog. That would still leave a second copy in the assets, and the point is that the client asks the server. I also thought about leaving `Shop` with its credits parameter and passing zero everywhere. That keeps a parameter that means nothing, so it comes out.

While I am in the file, I pull the two achievements into an `Achievement` helper, next to the existing `Ability`, `Shop` and `Cost` helpers. Each achievement is the same four steps: make the asset, set `Id` and `GooglePlayId` to the id, create the `GameConditionList`, and add one condition. Today the ids are set after both conditions are built. In the helper they are set first. That order does not matter, since nothing reads the id during setup. Each achievement still has exactly one condition, and the conditions are unchanged: mission m1 completed on EASY, and at least 1000 enemies killed.

There is one edge case. Shop entries no longer get a `Rewards` list at all, so the field keeps whatever default `ShopEntryConfig` gives it, which may be null. Before, every entry got an empty list even when no credits were added, as with credit_doubler. I need to look at the code that reads `Rewards` and make sure it handles null or no longer reads it. If the ship's weapon unlock configs are read anywhere on the client, those readers need the same check. Other files change alongside this one, so I will go through them for places that still expect these fields.

A test should build the assets and check the following. The ability, ship, shop and achievement ids match the catalog. The abilities' item and unlock costs are still 50/0, 75/300 and 100/600. The shop entries keep their consumable flags: true, true, false. Each achievement has its id on both `Id` and `GooglePlayId` and carries exactly one condition of the expected type.